The board code no longer builds against the shared flight definitions. It still refers to the user aircraft's object id, the STB "approach now" and "depart now" operated types, and the gate-closed and last-call departure states by names that the central enums and constants no longer use. The other board files are being moved onto the same names. This file needs to follow, so the schedule-association check, the materialised-flight count and the departure-remarks rendering compile again. Each check must still pick out exactly the same aircraft and states as it does today.

This file does three things that depend on shared identifiers. VerifyScheduleAssociations runs two passes over the schedule associations and the AI data table. It logs the user aircraft, predicted flights, approach-now and depart-now flights, and flights not in service as "SPOT" entries instead of comparing them. The second pass skips the same set, so the two passes judge the same flights. A counting routine builds a DataTable Select expression that matches materialised AI ids, with both bounds inclusive, plus the user aircraft id. The render path shows departure remarks when the normalised departure state is gate-closed, last-call or departed.

The problem is naming, not logic. The flight enums have been consolidated, and the other board files are already moving to the new member names. The user aircraft is referred to as FS_USER_ID instead of a member of AIRCRAFT_SPECIAL_IDS. The operated types are APPROACH_NOW and DEPART_NOW, and the departure states include CLOSED and FINAL_CALL. The state-mapping code elsewhere now assigns CLOSED where it used BOARDING_COMPLETE, and FINAL_CALL for the planning and preflight states. This file still uses the old spellings, so it will not compile, and it would diverge from the rest of the board code if left alone.

I will rename each reference in place and not add aliases or a translation layer. Keeping old and new names side by side would recreate the inconsistency the consolidation is meant to remove. Each mapping has to be semantic, not merely syntactic. USER_AIRCRAFT becomes FS_USER_ID, APPROACHING_NOW becomes APPROACH_NOW, DEPARTED_NOW becomes DEPART_NOW, GATE_CLOSED becomes CLOSED, and LAST_CALL becomes FINAL_CALL. DEPARTED and NOT_IN_SERVICE keep their names. FS_USER_ID is used unqualified, so it is probably a constant in scope through a base class or a static import. I still need to confirm that, and confirm that its value equals the old user aircraft id, because the Select string embeds it numerically. I will keep the (uint) casts. They are harmless whether or not the constant is already unsigned.

Edge cases are about keeping the two verification passes in sync. All three places that test the user aircraft must switch together. If one pass kept a different notion of the user id, the user aircraft would be logged in one pass and compared against a schedule in the other. The same applies to the approach-now and depart-now exclusions. The predicted-range checks use Flights.PREDICTED_AI_START_ID and PREDICTED_AI_END_ID and stay as they are. The first pass's comment says its predicted range includes the end id, and the second pass's bounds also treat the end id as predicted, so that stays consistent.

For the remarks condition, I need to check that CLOSED really covers what gate-closed meant. Since the mapper now routes clearance, push-back, start-up and pre-taxi-out to CLOSED, remarks probably appear for those states too. That matches the intent of "gate closed or later". Other call sites, such as the remote-parked deletion, rely on the declared order of NORMALISED_DEPARTURE_STATE with a < comparison. That ordering still needs a look, but this file only tests equality.

A test should pin down the following. The materialised count includes the user aircraft and excludes predicted ids. Both verification passes skip the user aircraft, approach-now and depart-now flights, and not-in-service flights. Departure remarks render for closed, final-call and departed flights and for no other departure state.